The view-model base class only raises property-change notifications when the property name is passed as a string. This makes refactoring fragile, because a renamed property silently stops notifying. I want view models to be able to name the property with a compile-checked lambda such as () => POI, both when setting a value and when raising the notification directly.

Today the base class has a SetProperty that assigns the storage field, calls OnPropertyChanged(propertyName) and returns true. The name comes in as a string, presumably via CallerMemberName or an explicit literal. That works inside a setter. Notifying a different property from elsewhere still needs a literal, though, and a literal can drift out of sync with the property it names.

I'll add overloads that take an Expression<Func<T>> and pull the member name out of the expression body. These overloads delegate to the existing string-based SetProperty and OnPropertyChanged, so the equality check and notification logic stay in one place. The lookup needs a using for System.Linq.Expressions. If the lambda body isn't a MemberExpression, say a method call or a conversion, the lookup yields null. The string path then gets a null name, which WPF treats as "all properties changed". That is acceptable but worth knowing. A test should confirm that SetProperty(ref field, v, () => Prop) raises PropertyChanged with "Prop" and returns false on an unchanged value, the same as the string overload.